Attendance records are not confined to the person's company or to their own entries. Someone without management rights can open, edit or delete another person's attendance by changing an id, can widen the list to other users by passing a different user filter, and can trigger deletes with a plain GET link. The attendance type text also goes into the list tables exactly as stored, so markup in it changes the page. Records should be limited to the current company and, for ordinary users, to their own attendance, and type text should show as plain text.

Today the controller trusts whatever id or filter the request carries. The delete helper splits `ids` and calls `T_OaAttendance.Delete("F_Id=" + id)` with nothing else in the condition. The detail action loads by `FindByF_Id(id)` and renders the record. The save action, on "Edit", loads by the posted `F_Id` and overwrites it. The two list endpoints pass `strUserId` straight into the static builders. None of these look at `F_CompanyId` or at who is asking, and `Action_DeleteOaAttendanceByIds` accepts any HTTP verb. Separately, the three table builders put `F_Type.ToString()` into a `<td>` unencoded.

The rule I want is: everything is confined to `WebAction.GetCompanyId()`, and a user who is not `F_IsAdmin` and lacks the `/OaAttendance/List` permission may only touch rows whose `F_UserId` is their own. The search view is a little wider: for the detail page I also let `/OaAttendance/ListForSearch` holders read, since that screen links into it, and the ListForSearch endpoint checks its own permission rather than `/OaAttendance/List`. I check permissions with `WebAction.CheckUserPermission` and look up the user with `T_User.FindByF_Id(WebAction.GetUserId())`, the same way it is probably done elsewhere.

For delete I append the scope to the where string rather than loading each record first. This keeps one statement per id, and an id outside the scope simply matches no row, so the method still returns "true" without leaking whether the record exists. The `int.Parse` on each id stays, so the condition remains numeric. I also restrict the action to POST. I still need to check that the page's delete button posts, not follows a link.

For the list endpoints I overwrite `strUserId` with the current user's id when the user lacks the relevant permission, rather than rejecting the request, so a normal user still sees their own rows whatever filter they send. Whether the static builders already filter by company needs a look; I'm leaving them as they are apart from encoding. For the detail view a missing or out-of-scope record redirects to `/Index/NoPermission`. This also covers a null record that would otherwise reach the view.

Save needs two checks. On Edit, before filling fields, I reject a null record, a different company, or someone else's row for a restricted user, with "更新失败，记录不存在！" and status 300. Because the form can set `F_UserId`, a restricted user could also create a record for someone else, or move their own record to another person. So after the fields are filled I check again that `F_UserId` is the caller's, returning "保存失败，无权操作该用户的考勤！". That second check runs for Add as well as Edit. I'm not adding a company check after the fill, and I'm not sure the fill sets `F_CompanyId` from the session, so that needs a look. For the type column I wrap the value in `HttpUtility.HtmlEncode` in all three builders and keep the null check.

Tests should pin down these cases. A restricted user deleting another user's id leaves the row. Any user deleting an id from another company leaves it. GET to the delete action is refused. The list for a restricted user returns only their rows even with another `strUserId`. The detail page for a foreign id redirects. An edit of another user's record, or a save that sets `F_UserId` to someone else, returns status 300 with the matching message. An admin keeps full access within the company. A type containing `<b>` renders as literal text.